The knockout script uses the names `i`, `j` and `func`, which say nothing about their purpose. A reader has to trace the trigger logic to learn that one counts entries into the zone, the other is the entry count that causes a knockout, and `func` records a loss and loads the ending screen. The boost script has the same problem with its own `func`. Both should get descriptive names, and gameplay must stay exactly as it is.

`CheckKnock` recounts the objects tagged "Vehicle" in every `Update` and sets `j` to that count plus one. In `OnTriggerEnter`, each Vehicle or Player that enters increments `i`. When `i` equals `j`, the entering object is knocked out. A vehicle is deactivated. The player gets the fail panel, and three seconds later `func` stores `winorretry` as 0 and loads "EndingScreen". The counter then goes back to zero. The logic works, but the names hide it, and the existing comments have to explain what `j` means.

I'm renaming `i` to `entries`, `j` to `entriesToKnock`, and `func` to `Fail`. This is a pure rename with no change to behaviour. The important catch is that `Invoke` finds its target through a string. The compiler will not flag `Invoke("func",3f)` after the method is renamed. The call would quietly find nothing, and the player would sit on the fail panel with no loss recorded. So the string has to change along with the method, and the comments that mention `j` need updating too. A `nameof`-style reference would prevent this kind of mismatch, but that is a separate decision, so I'm leaving the string form in place.

The boost script has its own `func` that hides `BoostShow` after 5 seconds through `Invoke("func", 5)`. I'm renaming it to `HideBoost` and updating the string the same way. To test this, I'll let the player take the knockout entry and confirm the ending screen still loads with a loss recorded. I'll also confirm the boost indicator still turns off after a boost.